When the award level starts, the enter animation spawns twice: one copy is attached under the UI root as intended, and a stray extra copy appears in the scene root outside the UI hierarchy. Only the single correctly parented animation should appear.

Right now the award-level entry code calls Instantiate on the result of Resources.Load for "Prefab/AwardLevelAnim/AwardEnterAnim". It then passes that clone to NGUITools.AddChild under the object tagged "Root". AddChild probably makes its own instance from whatever it receives. So the first Instantiate leaves a loose clone in the scene, outside the UI root, and it is never cleaned up. Worse, AddChild ends up copying a live scene object instead of the asset. The duplicate probably plays its own animation and leaks.

The fix is to load the prefab asset and cast it with "as GameObject", with no Instantiate. AddChild then makes the only instance, correctly parented. The other option would be to keep the Instantiate and reparent that clone by hand. That repeats what AddChild already does, such as layer and transform setup. A test should check that exactly one AwardEnterAnim instance exists after entry and that its parent is the Root object.